The shared STOMP types — the header collection and the constants — live in messaging.stomp.frames today, even though they belong to the protocol as a whole. They should live directly in messaging.stomp, and every frame constructor should take the header collection from there. Callers outside the frames package can then use them without depending on frame internals.

Today StompSendFrame's public constructor and its static __hx_ctor_messaging_stomp_frames_StompSendFrame helper take a global::messaging.stomp.frames.StompHeaderCollection and pass it straight to StompFrameBase's set-up. Per the doc comment, that set-up turns a null collection into an empty one. Once StompHeaderCollection is declared in messaging.stomp instead, both signatures have to name global::messaging.stomp.StompHeaderCollection. Otherwise the fully qualified reference no longer resolves.

This is a type move, not a behaviour change, so I only retarget the qualified names and leave the empty-object base call and the delegation untouched. The same edit applies to the ack-base, message, disconnect, receipt, subscribe and unsubscribe frames. The subscribe frame also needs its null check and its StompConstants.ACKNOWLEDGE_MODE_VALUES lookup updated. Any other references to the old names still need a sweep. A test should check that a send frame built with null headers still ends up with an empty, writable collection.